The test suite has nothing that plays a level through to a perfect day and then checks what the map shows afterward. We want coverage for a run of town 3's first level where both customers win their microgames and are sent off. The summary should read "2 of 2" with the perfect icon. Back on the map, level 1 should show the gold cup and level 2 should be unlocked. This guards the reward and progression path players rely on.

The existing tests in this class start a level with StartLevel and drive it with scripted input through run.More. Some of them also use the shared TO_A, OFF_A and OFF_B sequences for moving customers between stretchers and sending them off. I'll build the new test from those same pieces. It starts level 13. The first customer goes to A, wins its microgame by clicking, and is sent off. Then the second customer, who now lies on the lower stretcher, is dragged into place. It plays its own microgame, which is clicked through, and is sent off with OFF_B. After that I wait out the day, take a screen, click the summary's button at 512 211, wait, and take a screen again.

The test should pin down four things. On the summary, FunerariaSummary/text_prepared reads "2 of 2" and FunerariaSummary/result shows the icon_perfect sprite. On the map, FocusedTown3(Clone)/level_1 shows normal_gold and level_2 shows normal_unlocked. Matching the full element line with position and size keeps the asserts exact, the same way the neighbouring tests do. The coordinates and waits are timing-sensitive, so a comment should say why the second customer is picked from the lower stretcher. The click sequence for the second microgame probably needs checking against that game's layout so the round is actually won.